The batter calculation classes, and a few other road data classes, only partly satisfy the shared data store contract. Members such as breakString, makeFormString, editIDNumber, readFromForm and writeToForm, along with the alignment and surface name checks, exist but are not tied to IDataStore. Now that the contract is defined in this project, these classes no longer build against it. Code that handles items through IDataStore also cannot reach those members. Every one of these classes should fully conform to IDataStore so they can be stored, edited and saved like any other chainage-ranged item.

Right now clsBatterDat19Calc maps only some of its members to IDataStore. Among them are adjustChainages, chainagesInRange, roadsUsed and surfacesUsed. Other members have the right names and signatures but no Implements clause: editIDNumber, breakString, makeFormString, writeToForm, readFromForm, alignmentInUse and surfaceNameInUse. In VB each interface member must be mapped explicitly, so a same-named public method does not count. Each unmapped member is a compile error. clsBatterDat20Calc has the same gaps, and so do clsEd2Class58 and clsVar057LIB.

The interface is now declared in the RoadsDrainsCommunicator namespace. It lists every member these classes are expected to have, and that includes makeARDString. clsEd2Class58 and clsVar057LIB already have a makeARDString and only need the clause. The two batter classes have no such function, so they need one. clsVar057LIB also still writes torriRia.IDataStore on startChainage. That should become the unqualified name so it binds to the project's interface and not the external one. I still need to check that each class's own Implements line at the top names the same interface. The hunks do not show those lines.

I could shrink the interface or split it so that calc-only classes carry a smaller contract. But these classes already hold empty stubs for several members, such as writeToForm, readFromForm, alignmentInUse and chainagesInRange. Adding one more empty makeARDString in the batter classes fits the existing pattern and leaves callers alone. The batter class keeps makeRALLAVIOString for its real serialisation, and I am not merging the two.

Signature matching needs some care. Parameter names differ between class and interface (aForm against form), which VB allows. ByRef on changeStartCh and changeEndCh matches. System.Windows.Forms.Form and Form are the same type, as are the fully qualified and short List(Of String). The Overloads modifier on alignmentInUse and surfaceNameInUse can stay alongside the Implements clause. The stub makeARDString returns Nothing. VB concatenation treats that as an empty string, but any caller that writes it straight to a file or calls methods on it would fail. Those callers still need a look before I rely on this for batter items. The same caveat applies to stubs like alignmentInUse, which return False by default.

A test should cast a clsBatterDat19Calc to IDataStore and call breakString with a record whose field 1 is the width and field 2 the edit number. It should then read editIDNumber through the interface and check that it gives field 2. Calling makeFormString through the interface should give text starting with "Fixed Batter". Calling makeARDString on the batter classes should return Nothing without throwing. For clsVar057LIB, a makeARDString then breakString round trip through the interface should keep the start chainage.